Much of the hiring department code is hard to work with because the worker data, candidate cards and workstations use members with meaningless names such as A, BB, AAAB and BAAAB. Nobody can tell which value is the name, the hire date or the training stats without tracing every use. I want these members to have descriptive names everywhere they are used, and the behaviour to stay exactly the same. In particular, saved workers must keep loading correctly, so the save format must not change.

Today the hiring department reaches into PracownikDane, Pracownik and Stanowisko through members whose names carry no meaning. The filter that lists workers for a position compares current.BBB and current.AAAB. The hire-button refresh reads current.BABB, current.AAAB and current.BAAB. The save routine builds a long space-separated string from A, B, AB, BB and so on up to BAAAB, then appends "tak" or "nie" for BBBB. The station assignment matches current.A and current.BB, then works through current.BAAAB. Reading any of this means jumping to the class definition every time, and the comments themselves have to say "BBBB" when they mean whether the worker is hired.

The fix is to give these members proper names and update every use together. The data class gets imie, wiedza, sumaWiedzy, noTime, dokladnosc, efektywnosc, typ, cecha, potencjal, dataRozpoczecia, dataZakonczenia, premiaOdczyt, premiaWartosc, premiaSzybkosc, doswiadczenie, zatrudniony and indeks. The candidate card gets aktywny, przyciskZatrudnij and tekstPrzycisku. The station gets typStanowiska, id, ikonaPreferencji and standAktualny. The flash coroutine and the start-working call on the stand also move to their new names, PulsacjaG and StartAnimationOfProductionLine. I still need to confirm those are the same routines under new names and not different behaviour. Some names read oddly against their use: the position filter compares stanowisko to cecha and the shift to potencjal. I keep exactly the same members in each comparison and only change the names, so the logic stays as it is.

The part that must not move is the save record. The reader expects fields in a fixed order, spaces inside the two text fields turned into dots, a trailing space, and the final "tak"/"nie" token. I rebuild the string with the new names in the same positions: name, then wiedza through potencjal, the two dates via ZamienDateNaString, the three bonus values, doswiadczenie, then the hired flag. Reordering anything here would corrupt existing saves. The PlayerPrefs keys that embed the worker number, such as "Pracownik Szkolenie " + indeks and "Pierwsza Wyplata " + indeks, also keep their literal text. Only the member that supplies the number changes.

Everything that touches these members has to change together, or the project will not compile. That covers Pracownik's display and hire code, Statystyki's training code that reads indeks, wiedza and the premia values, and the maintenance loop that checks standAktualny and id per shift. The loop's comment should also describe the comparison in real terms. Other files that use the old names probably exist too and need a search.

One edge case is Unity serialization. If the renamed members on MonoBehaviours, such as the hire button, its label or the station icon, are assigned in the inspector, renaming them can drop those references in scenes and prefabs. I need to check the scenes after the rename, or keep the old serialized names. The other edge case is the station assignment. It must still stop at the first station whose type and id match, and it must still start work right away only when the id equals the current shift from PanelLiczniki.

A test should compare the save string for a known worker before and after the rename, checking the token order, the dot substitution and the "tak"/"nie" ending. It should also check that the hire button's interactable state still follows the ABBBB versus Gra.abs.B comparison for already-active cards. Finally, it should check that hiring still assigns the worker only to the first matching station.